When a send request fails with an exception, the wait cursor stays on and the user gets no feedback. The app should look stuck. A failed request should reset the cursor and tell the user that the request failed, so they know to try again.

Right now the caller sets Mouse.OverrideCursor to Wait before calling RequestSend, and a comment says the cursor is cleared only after the upload call returns. In RequestSend's catch block, the exception message goes to Trace and flag is set to false. Nothing there resets the cursor or informs the user. So on a failure the wait cursor probably lingers and the UI looks hung. I'm not sure whether later code clears it when flag is false, and that needs a look.

I'll fix this inside the catch. It will set Mouse.OverrideCursor to null and show a CustomMessageBox reading "요청 실패", using Default.MESSAGEBOX_HEADER, an OK button and the Hand icon, consistent with how other dialogs appear to be shown. I keep flag = false so the existing success branch is untouched. The caller's comment needs updating to say failure also clears the cursor. A test should throw from the upload and check that the cursor is null and the dialog appears.